The building and welding tests put the player's view and their objects in place by writing transforms and calling BuildingSystem placement methods directly. A real player has to turn with the mouse and place from the hotbar. Because the tests skip that path, they can pass while the real input path is broken. Aiming and placement in these tests should go through the game's own input path, as a player's would.

In this test file, AimAt sets the player's yaw and the camera's localRotation directly, then waits two frames. The foundation is created by calling PlaceObject_Foundation with a fixed 0.2 lift, waiting two frames, and then taking the single item from Placed(). The same hand-written setup appears in the weld and save tests. Aiming.At in the shared helper has a copy of the same rotation logic. Writing transforms skips the look input and the canLook gate, so a test can aim while the player could not.

I will have AimAt delegate to Aiming.At and let that helper do the real work. It first waits until PlayerCamera.canLook, then sends "look" commands scaled by mouse sensitivity, with up to three correction passes. The foundation setup becomes Place<PlaceableObject>(Foundation, at). That helper returns the placed object, so the lift, the frame wait and the Assert.Single lookup move into one place. Any other callers that still write transforms need a look. A test should pin down that aiming turns the view by input so the ray reaches the target, and that the placed foundation is the one returned.